The shell-level group member tests include a scenario where a member added to a group with new-member history turned off should see only messages from after joining. It waits more than a second of wall-clock time because joining is stamped in whole seconds, which makes the suite slower and sensitive to timing. Drop that scenario from this test class and keep the class description accurate about what the class still covers.

The test class summary lists the areas it exercises: member profile, group QR code, group members, mute-all, links, member count and new members' history, blacklist and presence. The history case is Member_added_to_a_group_that_hides_history_sees_only_what_came_after. It creates a group through GroupService, turns off newMemberHistoryEnabled, sleeps 1100 ms because joining is stamped in whole seconds, and then adds the shell user. It waits until the shell shows both the "已加载完所有历史消息" marker and a "加入了群聊" notice, and then asserts that no "创建了群聊" or "修改了群设置" message is present.

The fixed delay is the weak point. The test's correctness depends on the join timestamp landing in a later second than the settings change, so it costs over a second per run and rests on clock granularity rather than on an observable event. I could try to replace the sleep with a wait on some server-side condition, but nothing in the lines here exposes one. The assertion also keys off localized notice text. It is simpler to take the scenario out of this shell-level class. Whether new-member history is still covered somewhere else needs a look, probably at the service or API level where timestamps can be controlled.

Two things change. The test method goes, and the summary drops "new members' history" so that "mute-all, links and member count (53)" describes what remains. The neighbouring member-count test, which checks "成员数未公开", stays unchanged. No other test in the class depends on the removed one, since each starts its own world through StartAsync.